The range-check helper in the turret scripts (the vampire flamer, the bear gunner and the bear cannon) is spelled "AngleOutOfRage" rather than "AngleOutOfRange". That typo makes the code harder to read and search. Please correct the name everywhere it appears, including code comments, without changing any aiming or firing behaviour.

In VampireC2Flamer the private method AngleOutOfRage takes the angle by ref and a target position. It computes the direction from barrel.position to the target and writes Vector2.Angle against Vector2.left into angle. It is called in two places, both inside loops over raycast hits that are filtered to CapsuleCollider2D. The name is a typo, and the same misspelling appears in BearC2Gunner, in BearC1Cannon (whose overload takes only the angle), and in a comment in the Host setup code that builds the gunner. I am renaming every occurrence to AngleOutOfRange and leaving the bodies alone.

Each method is a private member of its own class, so a rename touches only the declaration and its call sites in that file, plus the comment. Nothing probably reaches these methods through strings or reflection, but I still want to grep for "OutOfRage" across the project, since other files change as well. No test of behaviour is needed beyond a successful compile and a grep that finds no leftover spelling.